The settings tests should run the same on any machine without side effects, and today they don't. One test deletes the real settings-folder info file under the machine-wide application data folder and writes a login profile into the shared LoginProfiles folder there. Its result also depends on whether a registry key is set on the machine. Another test fixes one specific failure mode for unparseable attribute values, which has not been agreed as the settings contract. The suite should be trimmed to tests that leave the machine untouched and only check settled behaviour.

The default-folder test builds a path under CommonApplicationData\EmailArchiver, records whether that folder and LoginProfiles exist, saves the bytes of SettingsFolderInfo.xml if it is present, and then deletes that file. It writes a random profile XML, loads settings with SelectedLoginProfile set to that profile, and restores everything in a finally block. Several things make this fragile. It needs write access to a machine-wide folder. It really deletes a user's info file, and if the process dies before the finally block runs, the file is gone. The finally block calls Directory.Delete on LoginProfiles and EmailArchiver when they did not exist before, which fails if anything else appeared in them meanwhile. The test's name also assumes there is no registry key, but the test never checks that, so on a configured machine it probably reads profiles from somewhere else and fails for reasons unrelated to the code. I could try to isolate it by redirecting the folder, but the lookup reads fixed system locations, so I am removing the test rather than making it half-isolated.

The FormatException test asserts that Counter='twelve' and CreateAlfrescoBatch='yes' make GetSettingsFromXml throw for both ProcessingSettings and AlfProcessingSettings. Whether a bad value should abort the load is not decided, so I don't want the suite to lock either behaviour in. I am dropping the test, not rewriting it to the opposite expectation.

The same cleanup applies in the other test files. Tests that drive real Outlook and Save As dialogs, open archives held by another handle, or check undated metadata are going too, along with their [Collection("Dialogs")] attributes. The collection definition probably needs a look once nothing uses it. AlfrescoSettingsRoundTripKeepsEveryOption and the other round-trip tests stay and should pass unchanged.